In the compound file header writer, the CompoundFileWriter it holds is named `directory`, and a comment calls it "the directory encoder". That reads as if it were a directory object and misleads anyone maintaining the DIFAT code. The name and comment should describe it as the writer it is.

CompoundFileHeaderWriter keeps a CompoundFileWriter in a field called `directory`, and the constructor parameter has the same name. When a DIFAT sector number is appended, the code asks that object for its converter to turn the sector into bytes. The comment there says the bytes come in "the directory encoder's byte form". The type is a writer, though, and its role here is to supply the byte-order converter. The current naming suggests a link to directory entries that does not exist. I will rename the field and the constructor parameter to `writer`, assign with `this.writer = writer`, and reword the comment to say the bytes follow the writer's converter byte order.

This is a pure rename. Behaviour stays identical: difatBytes is still filled from GetConverter().GetBytes(sector), and difatCount still increments after each append. The field is private, so no other file needs to change. No new test is needed; existing tests of written headers should keep passing unchanged.